Two problems come up when sending files to the device. If a second upload starts before the first finishes, the running transfer's file stream and file type are replaced, so it may send the wrong file's data or type. Also, downloading a file whose name (the part after the last backslash) is longer than 20 characters throws, because the name does not fit the 25-byte header. Each transfer should keep the file and type it started with, and a long file name should be cut to fit instead of crashing.

Right now the upload handler stores a new FileStream in the shared field fs and sets file_type to 0x02. The worker threads, reading_source_file_threader and down_source_file_threader, read those fields as they go. The old comment already admits the flaw: a second upload started before the first finishes replaces fs. A running worker could then pick up the new stream or type partway through. In down_source_file_threader, the file name is copied into Com_Datas at offset 5 using the full name length. Com_Datas is 25 bytes, which leaves 20 bytes, so a longer name makes Array.Copy throw.

The smallest fix for the race is for each worker to copy this.fs and this.file_type into locals with the same names as its first step. The rest of each method then uses its own snapshot without further edits. A lock would work too, but it would block the UI for the length of a transfer, and the transfers only need to read the values once. There is still a small window between thread start and the snapshot where a very fast second click could replace the fields. Closing that fully would mean passing the values in as thread arguments, which probably means touching the call sites, and I haven't checked those yet. I also change the comment at the upload handler to say the workers keep their own copies.

For the header, I limit the copy to Math.Min(name length, Com_Datas.Length - 5). The length comes from the string, not from the encoded bytes. That is fine for ASCII, since every character maps to one byte. A test should send a file whose name is longer than 20 characters and check that exactly 20 bytes land after offset 5 with no exception. It should also start two uploads in a row and check that each worker keeps its own stream.